The first end-to-end test only checks that pressing space moves the game from the logo, through the splash, to the main menu. It never checks what the main menu offers. It should also confirm that the menu lists the expected entries in order: Start Game, How to play, Statistics, Options, Credits, Buy Now, Exit. That way a broken or reordered menu fails the test.

Right now Job1 drives startup by hand. It waits up to 100 frames for Engine.State to reach Logo, sends "space", waits for Splash, sends "space" again, waits for Menu, and then asserts that the ActiveState is a MenuState. This key-and-wait sequence belongs in the fixture, because later tests will need to reach the menu too. I'm moving it into a game.Start() that returns the states it passed through. The test can then assert the exact sequence Logo, Splash, Menu instead of only the end state. I'm renaming the test to say it goes "ByKeys".

Beyond the state check, I want the menu's contents. The fixture gains a MainMenu() accessor that returns the MainPage, and GameFixture.Items reads its entries. The entries are read inside game.Run so they run on the engine thread, and the Text values are compared in order. The fixture supporting this probably still needs a review: its keys region, the start-state recording, and how Items reaches the menu entries.